Two problems on the ShenJiang embattle select panel. First, the bonus percentages in the attribute headings are 100 times too small. A bonus of 1500 ten-thousandths should read 15%, but it reads 0.15%. This affects both the right-hand (next formation) heading and the left-hand (current) heading. Second, pet entries in the selection list can stay hidden even when they have valid data to show. Players should see the correct bonus percentages and every active pet item in the list.

The bonus values are stored in ten-thousandths. The comment near the right-hand calculation already says a bonus of 1500 on a base of 500 gives 75. The computation of addNum as key.y * value / 10000f matches that. The labels, though, also divide by 10000f before appending "%". That turns 1500 into 0.15 and prints 0.15%, when the correct percentage is 15%. Converting ten-thousandths to percent needs a divide by 100. So rAdd_lbl and lAdd_lbl should use nextAtts[i].y / 100f and petAttrDic[each] / 100f. The addNum math stays on 10000f because it is a true multiplier, and I also fix the comment that claims 0.15%. The left heading is still overwritten on every pass, so it shows the last attribute's percentage; that behaviour is unchanged here.

In the list refresh, items below activeItemCount get SetInfo, but nothing in that branch makes them visible. The else path and other passes probably hide cached items. If so, a pooled item that was hidden earlier keeps its data refreshed while staying hidden. Calling GameObjectExpand.AFShow on cacheItem_list[itemIndex].gameObject before SetInfo matches how the attribute rows are shown, and it keeps the reuse logic. Rebuilding items instead would be heavier and would not match the pooling already in place.

A test should check these cases:
- A bonus of 1500 shows "15%".
- A fractional bonus such as 25 shows 0.25% (float formatting may vary).
- addNum for base 500 is still 75.
- After reopening the panel with fewer pets and then more, every index below activeItemCount is active.